The generated classes in the Sdk.Ebx namespace fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort)16547, (byte)8 and (uint)25. The casts add nothing and make the metadata hard to read, and they are not used consistently: some offsets are cast, some use a u suffix, some are bare. The attributes should use plain numeric literals, starting with EcsRimeControlStateObserverComponent and the other Rime classes. Every class and field must keep exactly the same metadata values, because serialization reads them at runtime.

At the moment, every class-level EbxClassMetaAttribute in this file wraps its first three numbers in casts, for example (ushort)49, (byte)8 and (ushort)16. Each EbxFieldMetaAttribute on the five bool fields, Pressed, Hovered, InputEnabled, Focusable and Focused, does the same: (ushort)16547 for the type flags, (uint)25 through (uint)29 for the offsets, and (ushort)0 as the last argument. The casts are not needed. C# converts an int constant to byte, ushort or uint implicitly whenever the value fits. Every value here fits: 49, 8 and 16 for the class, 16547 and the small offsets for the fields. Other classes in the namespace already mix styles, with 112u in one place and a bare 32 in another, which shows the casts were never required.

I could widen the attribute constructor parameters to int instead, but that would change the metadata API and the types it stores. I would rather leave the constructors alone and rely on the implicit constant conversion. The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor that takes int or other wider types, plain literals could bind to that overload instead of the one the casts chose. I still need to check the attribute definitions for extra overloads before I remove the casts across the board. Values like 16418 and 16627 in other classes are also under 65535, and the existing u suffixes can stay because they already produce uint constants. The negative HashAttribute values do not change.

The same cleanup applies to the sibling Rime classes in the namespace. Those include EcsRimeClipRegionComponent, RimeResolutionPreviewOrientation, RimeResolutionPreviewPreset, RimeLoadScreenData and RimeLoadScreenEntity, and EcsRimeCanvasLayoutItemDynamicData. A test should read the attributes through reflection and check that the values are unchanged. For example, Pressed should still have type 16547, offset 25 and FieldIndex 4. Focused should still have offset 29 and FieldIndex 2. The class meta should still read 49, 8, 16 and "RimeShared".